In a local game the player cannot hit living things in melee. When a player swings, the game picks the entity it is fighting as the target, and a player probably never has one. So swinging a club at a zombie right in front of you does nothing. A player's swing should hit the living entity they are looking at, if it is within the weapon's reach.

The player's held-item actions (attack, use, reload) also need to know who is holding the item.

Today `GetTargetIfAttackedNow` takes `GetAttackTarget()`. It then keeps that target only if it is within the held `ItemActionAttack`'s `Range` plus the entity's `width` and is in front. That fits AI entities, which choose a target. A player aims with its look instead, and probably has no attack target, so the player's swing never finds anything. For an `EntityPlayer` I will take the target from the look. I step from `getHeadPosition()` along `GetLookVector()` in 0.25 increments up to the attack action's `Range`. At each step I return the first entity in `world.Entities` that is an `EntityAlive`, is not this player, is not dead, and whose `boundingBox` contains the point. I do not use `Voxel.Raycast` for this, because it finds blocks, not entities. If the held item has no attack action, the loop guard returns null. The existing reach and in-front checks still run on the result, so the behaviour for non-players does not change.

The new player controls call `Attack`, `Use` and `ReloadGun(data.attackActionData)`. Actions such as repair read `_data.holder`. So the constructor has to create `attackActionData` and `useActionData` for `holdingItemData`, bound to this entity. I still need to check that `inventory` already exists at that point in the constructor. Tests should pin down three things: a player holding a club and facing a zombie within reach hits it; turning away or standing out of reach hits nothing; a dead entity on the look line is skipped.